The code references the XNA GamerServices namespace, which is no longer wanted, and draw-origin names are inconsistent across the codebase. MidBottom, BottomMiddle and CentreBottom all appear where the same point is meant. This detail-view sprite should build against the unified origin naming and drop the GamerServices dependency, so the project compiles consistently.

This detail-view object scales itself with OrientationMath.GetScaleToMatchRotation. It puts vLocation.Y at the scaled height and anchors the sprite at its bottom centre using DrawOriginPosition.MidBottom. The hit-test offset ExtraBit.Y is half the scaled height, and that only makes sense with a bottom anchor. Other files use BottomMiddle and CentreBottom for the same point, and TopMiddle and CentreLeftCentre in related spots. The enum is being consolidated to one spelling per position, BottomCentre in this case, so MidBottom will probably stop compiling. The file also imports Microsoft.Xna.Framework.GamerServices, which seems unused here and is being dropped everywhere.

I only rename the origin value and do not touch the positioning or hit-test math, because the anchor stays the same. I should confirm that BottomCentre maps to the same origin MidBottom did. A quick check would be that the sprite's bottom edge and its hit-test centre land where they did before on rotation.